Three accessors for MTConnect version 1.1 data disagree with their own validity checks. The controller-mode check reports usable when only one of ControllerMode or Mode exists, even if that one is UNAVAILABLE, because the missing tag counts as "not unavailable". GetPalletID and GetOperatorID read only from Samples, while the matching validity checks look under Events. A value present only under Events passes validation but comes back empty. Each check should count only tags that are present, and each getter should return the value its check accepted.

In the controller-mode check, the outer condition asks whether either ControllerMode or Mode is present under Events. The inner condition then asks whether either one is not UNAVAILABLE. A missing tag yields empty text, and empty text is not UNAVAILABLE. So if only Mode exists and it reads UNAVAILABLE, the missing ControllerMode still makes the inner test true. The inner test adds something only when both tags are present. I want each tag to count only when it is present and not UNAVAILABLE, so I pair IsTagValid with !IsTagUnAvailable for each tag. I keep the outer presence check; it now does no harm.

For GetPalletID and GetOperatorID, the lookup passes "Samples" as the category, while IsPalletIDValid and IsOperatorIDValid check Events. One option is to switch the getters to Events only. That would break any device that reports these IDs under Samples and currently works. I would rather keep Samples first and fall back to the default lookup when the result is null or whitespace. That default is probably Events, since the validity checks use it, but I should confirm GetTagInnerText's defaults. Whitespace-only Samples text is treated as missing on purpose.

Tests should cover these cases. Mode is present and UNAVAILABLE with ControllerMode absent: the check returns false. ControllerMode is present with a real value: true. Both tags are absent: false. For each ID, a value only under Events is returned, a value only under Samples is still returned, and when both exist the Samples value wins. Callers that relied on the old true result may need a look.